Several HUD elements misbehave once they have been shown. The "hunt needs keys" mission message stays on screen, because neither hiding it normally nor force-hiding it does anything. A damage overlay that is already fading out ignores fresh damage instead of coming back to full strength. The experience progress bar, once hidden, does not return when the shark gains experience. Damage overlays that have been destroyed still respond to damage messages. The HUD should hide what it is told to hide, react to new damage and experience, and ignore destroyed items. Each of these needs a test.

In FGOLHUDManager, ShowMessage groups MissionHuntNeedKeys with the other mission messages, such as MissionTimeAttackFailed. Those all go to m_missionMessage as long as the shark is valid and alive. HideMessage and ForceHideMessage switch over the same mission types but have no case for MissionHuntNeedKeys, and a comment beside the show case admits this. So the message can appear but nothing can take it away. The fix is to add the case to both switches so they call m_missionMessage.Hide() and m_missionMessage.ForceHide() like their neighbours, and to delete the comment. I prefer this over a separate hide path for that one type, because the message uses the same widget as the rest.

SharkDamageOverlay and HealthBarGlow subscribe to DisplayDamage in Start through MessageSystem.Receive but never unsubscribe. Once the GameObject is destroyed, the handler stays registered on a dead object. An OnDestroy that calls MessageSystem.StopReceiving with the same ID and handler mirrors the Start subscription exactly. Both classes need it, and any other HUDItem that subscribes in Start probably needs a look too. The fading-out overlay and the hidden progress bar probably come down to HUDItem's state handling. A damage call while the overlay is in fadeOut should send it back to active, and an experience gain should wake the progress bar from inactive. I still need to read HUDItem and the progress bar's experience listener to see where those transitions are missed before I change them.

For edge cases, the progress bar only plays for experience on a fresh save, so its test has to reset SaveData first. The destroyed-overlay test has to step the engine once after Object.Destroy so that OnDestroy actually runs before damage is sent. For the fade-out case, damage must arrive while the overlay is really in fadeOut, not before it gets there.

The tests should pin all of this down by behaviour. After HideMessage and a few dozen frames, the exit-explore message has alpha 0. The hunt-keys message reaches alpha 1 and drops to 0 right after ForceHideMessage, with no frames in between. An overlay that is waited into fadeOut and then damaged returns to active with full alpha. On a reset save the progress bar starts inactive and becomes active after a CollectExperience payload. Destroyed damage overlay and glow objects stay inactive when DisplayDamage is sent. The fade-out and progress-bar tests wait with TestGame.RunUntil under a frame limit, so a regression fails instead of hanging.